Polish characters vanish from the generated PDF labels. A contact such as "Piekarnia Kłos" at "Długa 5/2" comes out as "Piekarnia Kos" and "Duga 5/2", because the "ł" is dropped. Names and addresses have to appear exactly as entered, or the printed address is wrong.

The label code builds the address block by calling PdfFontFactory.CreateFont("Helvetica") without an encoding. It then writes the contact's FriendlyName, Ulica and NrDomu into a Canvas. Helvetica without an encoding probably uses a Latin-1 style encoding, which has no glyph for "ł", so that character is silently dropped. "ó" in "Kraków" survives because Latin-1 includes it. The existing test even asserts the broken output "Piekarnia Kos" and "Duga 5/2". I'll pass "Cp1250", the Central European code page, so Helvetica can encode the Polish letters. This keeps the standard font and avoids embedding a TrueType file.

The test should pin down the full text: "Piekarnia Kłos", "Długa 5/2", "31-147 Kraków", in that line order. The page size and bounding-box checks stay as they are. I should still check whether other places create Helvetica the same way for Polish text and need the same encoding.